Model classes in the NSX policy bindings compare their unknown extra JSON fields (AdditionalProperties) by reference. Two objects deserialized separately with identical extra fields are therefore never equal, which breaks equality checks, deduplication and use as dictionary keys. Equality and hashing should reflect the actual content of the extra fields.

Equals currently finishes with this.AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so that check is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The existing comments even say so: instances with the same extra fields only match when neither has any. The ExpandoObject is a view over the raw _jsonExtensionData. I want to compare that backing data structurally with JToken.DeepEquals. Walking ExpandoObject dictionaries by hand would mean dealing with nested values myself. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, so that objects which compare equal also hash equally.

I keep the existing null guard on AdditionalProperties in GetHashCode as it is. The stale comments about reference semantics go. The same pattern is repeated across many model classes, each formatted differently, and some wrap it in a redundant or odd Equals form. All of them need the same replacement. One of them keeps a comment saying the hash matches a reference comparison, which is probably worth fixing too. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and that the hash codes match. It should also check that differing extra values compare unequal.